The in-game menu's save, load and new-game options do not work together properly. Saving while the menu is open records the menu's viewing spot instead of where the player was standing. Loading restores only the position, not level or money. After loading, closing the menu moves the player back to where they were when the menu opened, so the load is undone. Confirming New Game wipes the save but leaves the "Are You Sure?" prompt on screen. Saving and loading should round-trip position, level and money, and confirming New Game should close the prompt.

When the menu opens, the player is moved to a viewing spot. TeleportBack holds the spot to return to, and _teleportOnce makes closing the menu move the player back there once. Save Game writes level, money and PC.Instance.transform.position. With the menu open, that position is the viewing spot. Load Game sets only the position and just prints the other keys. Closing the menu then moves the player to TeleportBack, which still holds the pre-load spot, so the loaded position is lost. The New Game confirm branch calls PlayerPrefs.DeleteAll but never clears _newgame, so the question keeps drawing.

I want saving to use TeleportBack's position when _teleportOnce is set, and the live position otherwise. In Load Game, after moving the player, I copy the loaded position into TeleportBack. I could instead clear _teleportOnce on load. But the close branch also re-enables the skill set and the joystick, and the return move is meant to run once per close. Pointing TeleportBack at the loaded spot keeps that single path, and closing lands the player where the save says. Load also reads level and money back into _ph.Level and _ph.coins. In the confirm branch I set _newgame to false next to DeleteAll. The comments describing the old behaviour need updating too.

Edge cases: after New Game, GetVector3 on the missing key still returns a value and moves the player. GetInt on the missing keys probably returns 0, so level and money get reset too. That fits a fresh game, but it is worth a look. A test should cover these steps. Save, change the position, level and coins, then load and check that all three are restored. Open the menu, save, and check that the stored position is the return spot, not the viewing spot. Load with the menu open, close it, and check the player ends up at the loaded spot. Confirm New Game and check the prompt is gone on the next frame.